In PitchFan, the controller key cap in the card corner and the path sketch in the lane take their 10 px offset from ClipPadL, a clip-padding constant. Changing the clip padding would move them too. Their placement should stay fixed when ClipPadL is tuned.

Right now the card pins its key cap with HudKit.Pin(_key, 0, 0, 11, ClipPadL). The lane places _sketch at x = ClipPadL, vertically centred with (h - PathSketch.H) / 2. Neither position has anything to do with clipping. They borrow the constant only because its value happens to match the 10 px these elements need. So anyone who adjusts ClipPadL for the clip region would silently shift the key and the sketch as well. The same kind of borrowing is being removed from other widgets too, where values like TopY, AwayDrop and RowB are reused for unrelated spacing.

I'll write the 10 directly at both call sites rather than add a new shared constant. A new name would just invite the next borrow, and a literal next to the call reads clearly. Since ClipPadL is probably 10 today, nothing should move on screen. I still need to check that other uses of ClipPadL, such as the real clip-padding code, keep the constant. A check should confirm that the key cap and sketch stay in the same spots before and after, and that changing ClipPadL no longer moves them.